Notes whose HTML contains a table skip the system cleaning pass, so scripts and event attributes in those notes are stored and indexed as-is. Every note should be cleaned the same way, and tables, header rows and cells must still come through intact.

Right now the save path sets isSanitized when htmlRaw contains "<table" (case-insensitive) and then keeps htmlRaw untouched instead of calling NoteContentHelper.SanitizeHtml. The comment says the reason was that the sanitizer stripped table, thead and tr and made the whole table vanish. The check only looks for a substring. So any content with "<table" in it, wherever it appears, goes into storage and into ExtractPlainText unfiltered. I could tighten the detection, for example by looking for an attribute the editor adds. But the HTML comes from the client, so any marker can be copied, and trusting the input to say whether it is already clean is the flaw in the idea. I would rather always sanitize.

That only works if SanitizeHtml keeps the table elements. I believe its defaults allow table, thead, tr and the cells, but I still need to check tbody, th, colgroup and attributes like colspan. If they are missing, the table problem comes back. Running the editor's own output through the sanitizer a second time should be harmless, and I expect the result to stay stable. Tests should cover a note with a table plus a script and an onclick attribute, where the table survives and the other two are dropped. They should also cover a note with "<table" only inside text, and plain notes that behave as before.